A PDF array object cannot be looped over with foreach, and it cannot be filled with a collection initializer. Callers have to index through it by hand. Arrays should be enumerable over their elements and buildable inline, which would make code that constructs or inspects PDF arrays shorter and clearer.

PdfCosArray derives from PdfCosObject and keeps its elements in m_containerItems. It offers indexed helpers such as GetIntValue, ToIntArray and ToDoubleArray, but it does not implement IEnumerable. So foreach does not compile against it. A collection initializer also needs the type to implement IEnumerable and to have an accessible Add method. I want to confirm that PdfCosArray already has a public Add taking an element. If it does, implementing the non-generic System.Collections.IEnumerable is enough to allow initializer syntax, and I can return m_containerItems.GetEnumerator() directly.

I'm choosing the non-generic interface over IEnumerable<T> because it leaves the element type flexible and adds less API surface. The cost is that foreach yields object, so callers must cast. Handing out the underlying list's enumerator means that modifying the array during iteration probably throws, as it would for any list. A test should check that foreach visits the elements in index order, that an empty array yields nothing, and that an initializer produces the expected count and order.